The block-marking code in App.Placeholders (Marking, Fu_MarkCHN, Fu_MarkEQ, Fu_MarkKlemm, Fu_MarkContact and the terminal helper) is noisy and hard to read. It spells out fully qualified AutoCAD type names such as global::Autodesk.AutoCAD.DatabaseServices.Database and BlockTable. It wraps values that are already doubles in Convert.ToDouble. Marking also declares two lists, list20 and list25, that nothing seems to use. I'd like this cleaned up so the logic is easier to follow and review, with no change in how blocks are found, sorted or marked.

Each marking routine starts the same way. It gets the active Document and pulls its Database into a local typed with the full global::Autodesk.AutoCAD.DatabaseServices.Database name. Marking opens the BlockTable and the model-space BlockTableRecord using fully qualified names for the BlockTable type and for BlockTableRecord.ModelSpace. The rest of the file already uses short names like Transaction, BlockTableRecord, ObjectId, BlockReference and OpenMode. That tells me a using for Autodesk.AutoCAD.DatabaseServices is already in scope, so the long forms add nothing. I still need to check that no other imported namespace defines Database or BlockTable, since that would make the short names ambiguous and break the build.

The sorting helpers build arrays of X coordinates with calls like Convert.ToDouble(blocks[i].Position.X). Position is a point whose X, and its indexer Position[0], are already double. The conversion is an identity call that only hides intent. Dropping it leaves the values the same. That matters most for the exact equality checks, such as blockXs[j] == blocks[k].Position.X, which pair each sorted X back to its block. Because the number compared stays bit-identical, the matching keeps working as before, including blocks that share an X. The windowed checks also keep their bounds: pageX ± 1.0 in Fu_MarkCHN, and devicePageX up to devicePageX + 450.0 for devices.

In Marking, list20 and list25 are declared next to the categorised lists such as kvBlocks, saBlocks and motorAndRecBlocks. Before deleting them I need to search the rest of the method for any Add or read on those names. If anything touches them, the compiler will tell me. If nothing does, they are dead weight, and their vague numbered names make readers wonder which block category they were meant for.

One alternative is a bigger refactor. The same "collect X, Array.Sort, rescan for equal X" pattern repeats in Fu_MarkEQ, Fu_MarkKlemm, the terminal helper and twice in Fu_MarkContact. It could become a single OrderBy(b => b.Position.X). I'm holding back on purpose. The rescan has subtle behaviour around duplicate X values and the loop guards before the inner scan. Swapping it for LINQ risks changing order or duplicating entries. This pass should stay purely cosmetic and carry no behaviour change. Consolidating the sort can come later with its own tests.

The risks are small but real. The short names must resolve to the same AutoCAD types. The Convert.ToDouble removals must only touch expressions that are already double. I'll check that every replaced site reads Position.X or Position[0] and nothing else, such as an object or string attribute value, where the conversion would be a real parse. The transaction and LockDocument scopes, the OpenMode choices and the pageX arithmetic stay as they are.

A test should run Marking on a drawing with blocks of several categories. It should include some blocks at equal X and some near page boundaries. Afterwards I'd compare the assigned marks and the order of marked blocks against the current output. Identical attribute values across all the helpers would confirm that the cleanup changed nothing observable.